The DLNA profile is never pulled out of a protocolInfo string. The pattern looks for "DLNA.PN=", but real strings, like the example in the comment, carry "DLNA.ORG_PN=LPCM". Every profile therefore goes unrecognised. Profiles such as LPCM or MP3 should be read correctly so that resources can be matched against a renderer's sink list.

Right now formatExpression searches for "DLNA.PN=" and then a run of letters, digits and underscores. The doc comment above it shows the real form in the fourth field: "DLNA.ORG_PN=LPCM". That text never matches, so the Format the parser derives is probably left empty or as a wildcard for every entry. The matching code then compares Format as the fourth field. When profiles are never read, that comparison tells nothing about which resource suits the renderer. The fix is to make the pattern match "DLNA.ORG_PN=". I am keeping the capture group, the character class and the flags as they are, so the code that consumes the match should still work. It is worth a look whether that code strips the key prefix by a fixed length or by splitting on '='.

A test should parse the LPCM example from the comment and assert that the profile comes out correctly. It should also check that a string without a profile keeps the fallback it has today. Matching must stay case-insensitive. The '.' in the pattern is unescaped and matches any character, which is loose but does no harm here.